The screen printout drops things that are actually visible. When a container object sits beside the camera's view, everything under it is skipped, even children that lie inside the view. Only objects that are themselves beside the view should be left out. Separately, a board whose cells are spread very far apart can produce an enormous grid; such boards should not be printed.

Right now PrintObject returns early when an object is inactive or when IsBesideTheView says it lies beside the camera's view. That prunes the whole subtree. A parent such as a scroll content or tab root can have its own position beside the view while its children are placed inside it, so visible text and buttons vanish. I keep the early return for !activeSelf, because an inactive parent really does hide its children. For the beside-the-view case I only make shown null. The object prints nothing, but the recursion still reaches its children. I expect that a non-shown object does not add indentation, so the children stay under the nearest shown ancestor; I still need to check that depth is only raised when something is printed. The header comment must then say that only the object itself is not shown.

For the board, rows and columns come from the spread of the cell positions divided by step and rowStep. Outlying sprites or a tiny step can make that product huge before the char array is allocated. When rows * columns is over 10000, I return without building the board. Tests should cover a visible child under an off-view parent, an off-view leaf, and a sparse board that skips the grid.